In the device allocator editor, dropping a device from the network scan tree onto a group stops working once a group has been deleted in the same session. A user who creates groups such as "Target" and "Temp", deletes "Temp", and then drags a scanned camera onto "Target" finds that the camera never appears under "Target". Deleting and reorganising groups is a normal part of setting up a system, so a single deletion should not block adding scanned devices afterwards. The drop should add the device under the target group as it does before any deletion.

When a scanned device is dropped on the system tree, the drop code first checks whether the device was removed earlier in this session. It searches m_removedDevicesTmp for a node that belongs to the same system config as the drop target and whose device has the same URL ID. If it finds one, the old entry is restored without a permission check, because that entry still exists in the database until save. To compare IDs, the search casts each node's DBSourceObject to IDevice with `as` and reads `.URL.ID` from the result.

The problem is that m_removedDevicesTmp holds more than devices. Deleting a group also seems to put its SCTreeNode on that list. A group's DBSourceObject is not an IDevice, so the `as` cast returns null, and `.URL` on null throws. The system config check does not help, because in the allocator the deleted group and the target group belong to the same config, so the check passes and the cast runs. The exception ends the drop before the device is attached. This fits the report: everything works until a group is deleted, and fails after that.

SCTreeNode already has a URL of its own, so I compare against n.URL.ID and drop the cast completely. That keeps the meaning for device nodes and also handles the other node types the list can hold. I could instead filter the list to IDevice sources or use null-conditional access. Both would hide the symptom, but they keep a second way of finding a node's URL next to the one the node already provides. I still need to check how SCTreeNode.URL behaves for a group node. If it can return null there, this comparison would fail in the same way, and it would need a guard.

The edge cases are these. A group and a device are both removed, and the device is dropped back: the device must still be found and restored, not added as a second copy. Only a group is removed: the search must simply return nothing, and the normal add path must run. Removed nodes under other system configs are still skipped by the config check, and that check stays first in the condition.

Nothing else in the drop flow has to change. The test file needs System.Linq, because the assertion calls Cast on the target group's Nodes.

The test builds an SCEditor with real views. The My Devices view is created uninitialized, since it only gives its resource name to the allocator tree, and building it properly needs the main window. NetworkScanRcpPlusDevices is suspended so that the editor's scan does not refill the scan tree while the test fills it by hand. The test adds "Target" and "Temp" groups and removes "Temp". It then puts a selected RcppDevice into m_treeViewNS and calls DoDragDropWork from NetworkScan to System with "Target" as the target. It asserts that "Target" has exactly one child and that its Device is that same instance. The finally block closes the editor so it stops listening to the scan's event, disposes it, shuts down the scan view and resumes scanning, so that later tests start from a clean state.